When the battle tournament window is reused, an event that goes from free to paid still shows the free-pass look for round one and round four. The window should show the ticket requirement or free pass that matches the current event every time it refreshes.

Right now the refresh code checks m_iStartRoundOneNeedTickets and m_iStartRoundFourNeedTickets. When either is zero or less, it hides the need-ticket object and shows the free-pass object. Nothing changes those objects when the count is positive. So a window that earlier showed a free event keeps the free-pass object on and the ticket object off. The comment next to this code even admits the objects are never switched back off. The paid look is only correct if the objects start in that state, which is probably the prefab default.

The fix is to give each round an else branch that turns the ticket object on and the free-pass object off. Then both states are set every time, whatever state the window was left in. This keeps the same <= 0 test for "free", so a zero or negative count still counts as free. I'll also update the comment to match. A test should refresh the same window with a free event and then a paid one, in both orders, and check that both rounds' objects flip.